The smuggler trade window and the server handler agree on their protocol only through bare numbers. Request kinds 1, 2 and 3 stand for hire, balance request and sale. Balances of -2 and -1 mean "no answer yet" and "coin account unavailable". These literals are repeated across the client window and the server RPC handler, so one side can silently drift from the other. I want both sides to take these values from one shared place, with readable names. Behaviour must not change: the same values still go over the wire, and the same rules still apply.

Right now the client window keeps `_coins` at -2L until the first state reply. It resets it to -2L each time the window opens and stores -1L when the server reports any negative balance. `Refresh` locks the buttons when `_coins != -1L` fails, and `AskSell` and `AskHire` refuse with "Торговля закрыта" on -1L. Requests go out as kind 2 with argument 0 for the balance, kind 3 for a sale and kind 1 for a hire. `Describe` and the granted-sale handling test `kind == 1` and `kind == 3` directly. The server handler mirrors all this. It checks `kind == 2` for the balance gate and `kind == 3` for a sale, and `SendState` sends -1L when there is no account id.

The problem is not a bug today but a coupling held only by memory and comments. The meaning of each number sits in comments such as "Kind 2 with argument 0 asks for the balance" and "-2: ответ ещё не приходил". Nothing ties the client's 3 to the server's 3. `SmugglerTrade` already lives in Core, is referenced by the client window, and already owns the trade texts and calculations, including `Have(_coins, ...)`. So it is the natural home for named values: Unknown for -2, Closed for -1, and Hire, State and Sell for 1, 2 and 3. The server will reach it as `Core.SmugglerTrade`.

I prefer plain named constants over an enum. The kinds travel through `ZRpc.Invoke` and arrive as ints in the server handler. The balance sentinels sit in a long field and a long RPC argument. An enum would need casts at every Invoke and comparison, and it would invite someone to renumber it. The sentinels probably need to be long so they compare and assign to `_coins` and `balance` without conversions, and the kinds int so they pass straight into `Invoke` and `Send`. That still needs checking when I declare them.

The values must stay exactly -2, -1, 1, 2 and 3. A client and server built at different times may still talk to each other, and the wire format is these numbers. `OnState` keeps collapsing any negative to Closed, so Unknown is only ever set locally and never comes from the server. That distinction matters: Unknown must still let requests through, while Closed blocks them. `Describe` keeps its `arg >= 0 && arg < 3` bound on squad kinds, which is unrelated to the kind constants. I leave it as it is, along with its fallback text for unknown kinds.

Every use site has to move together. On the client that means the field initializer, the reset on open, `AskState`, `Describe`, `Refresh`, both Ask methods, `OnState` and the granted-sale branch. On the server it means the state check, the sale check and `SendState`. The existing comments still mention -2, -1 and "kind 2" numerically. They remain true, so I can leave them, although they now partly duplicate the names.

A test should pin the constant values themselves to -2, -1, 1, 2 and 3, since that is the wire contract. It should also check three behaviours. `Describe` returns the hire and sale texts for the named kinds. A Closed balance disables trading while an Unknown one does not. Any negative balance reported to `OnState` ends up as Closed.